When the PDF handler fails to open a file because another process holds it locked, the worker shuts down instead of replying with an error. Such failures should produce one ERR reply and leave the worker serving later requests. An error message containing a carriage return must also stay on one reply line.

Right now the handler call and the write of its reply share one try block. That block catches IOException as "host went away" and breaks out of the loop. An IOException thrown by the handler itself, such as opening a file held unshared, lands in that same clause, so the worker quits without answering. The general Exception clause also replaces only '\n'. The client ends a line at '\r' too, so a message that carries a CR splits the reply.

I'll build the reply string first, in its own try. Any handler exception, IOExceptions included, becomes "ERR:" with both '\r' and '\n' turned into spaces. Then I'll write it in a second try where IOException still means the host is gone. I could instead sort handler errors from pipe errors inside one IOException clause, but keeping the two phases apart is simpler. The test should keep a file open with FileShare.None and expect ERR. It should send a path containing "\r\n" and expect a single reply that probably echoes the path, so it ends in "b.pdf". Then it should get an OK for a valid PDF to show the worker goes on.